The certificate-handling code still reaches into opaque members such as `_fdA` on revoked info and `_zeB` on the certificate parser. That makes the revocation-reason and subject-name lookups hard to read and maintain. Callers should use meaningful member names instead, and behaviour must stay identical.

In the validator, the revocation-reason helper returns `response.RevokedInfo._fdA` when revocation info is present. `GetSubjectDistinguishedName` checks `parser._zeB` and its `SequenceOption` for null, then encodes `signedBundle._KPE.NameEntries`. Nothing here is functionally wrong. The problem is that names like `_fdA` and `_zeB` hide what the values are. The wider effort renames these members across the signing code: `_zeB` becomes `Certificate` and `_fdA` becomes `Reason`. In the other files `_KoE` becomes `ObjectId` and `_9MF` becomes `parameters`. This validator has to follow those renames, or it will stop compiling.

I'm doing a pure rename rather than adding wrapper accessors, because accessors would leave two names for the same member. The null checks on `Certificate` and `SequenceOption` and the else branches stay as they are. `_KPE` stays for now, and its meaning is unclear. I still need to check that every other reference to `_zeB` and `_fdA` across the project is updated. Existing revocation and subject-name tests should keep passing with unchanged output.